When a quest completes and is reported by its name as a string, the wardrobe unlock fires but the flag unlock never does. In demo mode the flag unlock is skipped too. Finishing the quest that gates the flag pile should unlock it the same way the wardrobe is unlocked, so players get the flag pile.

The string overload of QueueUnlocks compares the given name against WardrobeUnlockQuest.name, or takes the isDemo path, and in either case forwards to the quest-object overload. Nothing in it looks at FlagUnlockQuest. The doc comment even says flag unlocks are not handled by name. Any path that completes quests by name, such as save-driven completion, therefore leaves the flag pile locked. I'll add a matching check for FlagUnlockQuest, with the same null guard and the same isDemo bypass, and reuse the existing object overload rather than writing a separate flag-unlock routine. I'll also fix the comment.

Both checks are plain ifs, so a name that matches both quests, or demo mode, queues both unlocks. That is correct. The test for a hub quest that completes by Backspace should assert that the FrobLootPreference in the scene reports isUnlocked afterwards. In that scenario that is the desert completing, with the cave as the next quest.